The test project carries two near-identical copies of the code that builds a dungeon creature and runs a battle to its end: one in the fight tests and one in the item skill tests. They have already drifted apart. One prepares the creature with an entity and the other does not, they allow different frame budgets, and only one checks that the battle really ended. I want a single shared way to make a creature and fight with it, usable from any test class, so that skill tests and fight tests set up battles the same way and a fix is made once.

Right now the fight tests have a private CreateCreature that builds a CreatureComponent on the inn's dungeon from a Point and the four attributes and sets health to int.MaxValue. It never calls PrepareEntity. Their private Fight starts the battle with the random number service, updates both attack components for up to 120 frames while the hero is still in battle, and then asserts that the battle ended. The item skill tests keep their own copies. Their CreateCreature takes an x and fixes y at 2, and it does call PrepareEntity with a new SolvaRel.Framework.Entity. Their Fight loops up to 180 frames and asserts nothing. The InnPlayScreen and Run tests are going through the same consolidation, with entering the inn or dungeon and the step-frame count moving onto GameSession, so this fits the same cleanup.

I'll keep the fight tests as the home of the shared helpers and make CreateCreature and Fight internal rather than pull them into a new class. The item skill tests can then call them by class name. For creatures, the entity-prepared version is the safer common form: some skills or components probably expect an owning entity, and the item tests already relied on that. So the fight tests' CreateCreature gains the PrepareEntity call, which means adding a using for SolvaRel.Framework. I keep the Point parameter, and the item tests pass new Point(x, 2) themselves.

Fight is the harder part. Its Assert.False at the end belongs to the fight tests, but the item tests never made that check. Rather than force the assertion on every caller, Fight will return whether the battle ended, which is the negation of hero.Attack.InBattle after the loop. The fight tests wrap each call in Assert.True, so their checks do not weaken. The item tests can ignore the result as they do today, or assert it later.

One edge case is the frame budget. The item tests used 180 frames and the shared helper keeps 120. For battles with several jabs, a miss followed by a counter, or a composite dodge, 120 frames may not be enough. If a fight gets cut short, later health assertions in the item tests would fail or, worse, pass for the wrong reason. I need to check that every item-test scenario still ends inside 120 frames, and raise the shared limit if one does not. Adding PrepareEntity to the fight tests' creatures could also change their behaviour if an entity hooks extra logic, so their expected health values need rechecking too.

To verify, I'll run the existing fight tests, which assert both that the battle ended and the exact health numbers, such as 15 - (10 - 4) and the recorded death of 9 to 9 - 16. I'll also run the item skill tests unchanged in their expectations: 20 hero health after the Scarf and jab fight, 30 - 6 and 17 - 3 + 3 after the vampiric strike. If all of these hold with shared helpers, the merge has not changed any behaviour.